Creating or loading a BKTabItem fails because the default registered for its IconColor property does not match the property's Color type, so the control's static setup throws. The control should load normally while IconColor keeps its Color type and its current meaning.

Right now IconColorProperty is registered as typeof(Color) with PropertyMetadata(null). Color is a value type, so WPF rejects the null default when it validates the metadata. That happens during BKTabItem's static initialization, so the first use of the type fails with a type-initialization error. The bool properties IndicateProblem and IndicateError on BKToolTipContent were registered the same way with null, and they get the matching fix: a default of false.

I could make the property Color? or turn it into a Brush so that null is allowed. Either choice would change the public type and break any binding or template that expects a Color. Keeping Color and defaulting to default(Color), which is fully transparent with all channels zero, fixes the crash without changing the API. Templates or code that treat an unset IconColor as "no colour" probably need a look, because the unset value is now transparent rather than null. A test should construct a BKTabItem and check that GetValue(IconColorProperty) equals default(Color).